The web forms dialog in the newsletter add-in has two faults in how it handles forms. First, the import dialog decides whether a form is Double Opt-In by checking the form-type column for "nein". That column holds the form type, so a plain request form is probably imported as Double Opt-In. Second, the Opt-In action opens the form in the browser with the current address's values placed raw in the URL. An e-mail's "@" or a company name with spaces can therefore break the query string. Request forms should import as non-DOI, and every prefilled value should reach the form intact.

When bImportData_Click builds a DlgFormAddressImport, it sets isDOI to true unless lvi.SubItems[2].Text equals "nein". FormType is taken from that same column, so it holds type names, not yes/no. The test for form 12 probably uses a request form, and it is the case that shows the fault. I will compare against "Anfrage" instead, so request forms are not DOI and other types stay DOI. The Opt-In path builds queryString by appending rule.FieldName, "=", and the raw (String)rv.GetValue(attrib). I will pass each value through WebUtility.UrlEncode. That turns "@" into %40 and spaces into "+", and "+" is what a form page decodes back to a space in a query. Uri.EscapeDataString would also work. I choose UrlEncode because it gives the usual form-encoding. A null value still concatenates as before. While I am in this code I will also dispose the WebClient and the dialogs that are created and never released.

For the tests, the Import helper currently returns nothing. I will have it capture d.IsDOI inside the WhenShown callback, before bImport_Click runs, and return that value. The date-conversion test can then assert Assert.False(Import("12")), which fixes the type-to-DOI mapping in place without a separate test.

The Opt-In test depends on Mono's Process.Start running a program at the relative path the URL names. The expected URL must therefore match character for character. I will add a Firma rule mapped to "Company - COMPANY" so that a value with spaces is covered, next to the e-mail with its "@". The expected URL becomes Email=anna.berger%40example.com, Vorname=Anna, Firma=Berger+Bau+GmbH, then externalRecordID=1. Any other encoding points at a path with no program there, and the test fails with an error message.